The log file object that a session hands out cannot be used today. Every member of it throws NotImplementedException: the file name, writing numbered and plain messages, logging a feature, activity messages, changing the target file, holding and collecting held messages, the duplicate-message toggle, silencing, formatting a message by number, and registering a callback. Callers need a working log so that they can direct output to a file, record messages and features at a chosen severity, and observe or suppress output. Each member should do what its interface promises, and failures should surface as the usual FMEO exceptions.

At the moment FMEOLogFile wraps the native log pointer fmeLogFile_ that its constructor stores. Apart from that, every IFMEOLogFile member is a stub that throws NotImplementedException. So session.LogFile() returns an object that fails as soon as anything is asked of it, even the FileName getter. The native log already has matching operations, such as fileName, logMessage, logFeature, logMessageString, setFileName, holdMessages, getHeldMessages, the duplicate-message getter and setter, silent, getMessage and setCallBack. The missing piece is the forwarding.

Because fmeLogFile_ is a raw pointer, the class has to be marked unsafe, as FMEOPipeline already is. Most members then become one-line calls through the pointer. Severity is cast from FMEOMessageLevel to fme.v1_1.MsgLevel, which relies on the two enums lining up value for value; that is probably by design, but I should check it. I'll keep the derived members thin. The LogMessage overload that takes no parameters passes null to the overload that takes a StringCollection. ActivityMessage becomes LogMessageString at StatusReport level. Neither needs its own native call.

For error handling I'm following what the pipeline and spatial index code already do. setFileName returns a bool, and on false I throw dotNetSession_.NativeError(), so a file that cannot be opened shows up as an FMEOException and not as silence. LogFeature needs the native feature behind an IFMEOFeature. FMEOPipeline.NativeOf already unwraps it and throws FMEOException(0, method) for null, so I'll reuse it with "LogFeature()" and not write a second unwrapping helper. SetCallBack keeps the managed delegate in dotNetCallBack_ and tells the native side only whether a callback is installed, using func != null. Passing null therefore unregisters it. This also keeps the delegate reachable from this object and avoids marshalling it directly. The dispatch from native back into dotNetCallBack_ has to exist elsewhere, so I need to confirm that it does.

Edge cases. FileName must return null before any file is set. The duplicate suppression should drop a repeated message while allowDuplicateMessages is false and allow it again once the flag is true. Held messages must come back through the StringCollection that the caller supplies. A null feature passed to LogFeature should throw an FMEOException and must not dereference anything.

The new test should check these things. FileName is null at first and equals the path after SetFileName. Plain and numbered messages, with their parameters, reach the file. The duplicate toggle suppresses the repeat and then restores it. ActivityMessage still works, though it is obsolete and the test has to disable warning 618 around it. HoldMessages followed by GetHeldMessages returns what was held. A registered callback sees messages, and clearing it stops them.